Several test classes each define their own copy of a helper that opens a written .docx report and flattens its table rows into "|"-joined text. Some tests also borrow these copies, or a grid-column reader, from unrelated test classes. The copies drift apart and create odd cross-class dependencies. The test suite should read report tables and grid columns through one shared place.

This precision test file has its own internal static Tables(path). It opens the file with File.OpenRead, loads it as an XWPFDocument, takes every row of every table, joins the cells of a row with "|" and the rows with "\n". The linearity, comparability and reference-range classes carry the same body, the reference-range one returning a string array. Other tests reach into whichever class happens to have one: the trueness test calls PrecisionTests.Tables, the internal comparison test calls LinearityTests.Tables. The grid-column reader has the same problem, since detection-limit tests call ComparabilityVerificationTests.Column.

I'll keep one string-returning Tables on ReportOutputTests, which already provides Text(path), and move Column onto Ui. Every caller then points at these two. The reference-range helper keeps its array signature by splitting the shared string on '\n', so its callers stay as they are. The local copy here goes away and this test calls ReportOutputTests.Tables.

This only moves helpers, so the existing assertions, such as "项目名称：|葡萄糖|仪器名称：|精密度生化仪", should pass unchanged. One thing needs a look: the split assumes no cell text contains a newline. Other callers of the removed helpers may exist and should be checked.